The unit-handling singleton in Welvoro.Comm.Singletons is hard to read because its local variables have opaque names: nn and nn1 for the two UnitUser entries, key2 for inner units, way1 and way2 for the direction flags in the conversion, and res2, res3 and res4 for the retry results. Anyone tracing a unit lookup or a failed conversion has to work out what each one means first. I want these locals renamed so each name says what it holds, with behaviour left exactly as it is. This should make later fixes in this code easier to review.

When the unit definitions load, two UnitUser objects are created per entry. One is keyed by the local unit text un, with Reversed set to false. The other is keyed by equivalentUnitsAttrib, with Reversed set to true, so a lookup by the equivalent text finds the local unit. The same pair appears in a second branch keyed by sst and userName instead of est and unitName. Both pairs are called nn and nn1, which hides the one thing that sets them apart. I'll call them forwardUser and reverseUser, so the name matches the Reversed value and the existing comment about the reverse entry.

In the method that looks up a unit for a system, and in the one that lists units filtered by category, the loops over m_unitFactor[quantity][key].Keys use key2. The outer key is a triplet whose First is a unit, and these keys are the units nested under it. innerUnit says that, and it reads well next to m_unitSystem and m_unitCategories, which are indexed the same way. The comment about an earlier triplet's inner unit being returned before a later triplet's own unit describes the loop as it is now. I'm leaving that logic and comment alone, because this task is naming only.

The conversion loop has way1 and way2. way1 is true when key.First equals toUnit. Its branch then converts with the factor and offset stored for fromUnit, under the comment "From fromUnit to baseUnit". way2 is set in the else-if when key.First equals fromUnit, and its branch is commented "From baseUnit to toUnit". So key.First acts as the triplet's base unit, and the flags mean "toUnit is the base" and "fromUnit is the base". toUnitIsBase and fromUnitIsBase say that directly. I'm keeping the else-if as it is, so the flags stay mutually exclusive as the comment describes.

After a failed direct conversion, the fallback retries three ways. First it uses the local mapping of toUnit, then the local mapping of fromUnit. It tries both mapped names only when both differ from the originals. res2, res3 and res4 look like numbered leftovers of a res1 that doesn't exist. toLocalResult, fromLocalResult and bothLocalResult match the toLocalUnit and fromLocalUnit variables they go with. The attempt order and the guard on the third attempt don't change.

I considered bigger clean-ups, such as pulling the duplicated forward and reverse construction into a helper. I decided against it: that changes structure and would mix behaviour risk into a naming change, so it belongs in a separate task. The one real risk with a rename in C# is a clash with a local or parameter of the same name in an enclosing scope. The old names were reused across the two branches without trouble, so the new ones should be fine too, but I still need to check that forwardUser, reverseUser, innerUnit and the flag names aren't already declared around these blocks. Nothing outside these methods refers to locals, so no other file needs to change.

Since nothing observable changes, the existing tests for unit lookup and conversion should pass unchanged. If coverage is thin, a test would be worth adding that loads an entry with an equivalent unit and checks three things. Lookup by the local text should return the forward entry with Reversed false. Lookup by the equivalent text should return Reversed true. And a conversion that only works after mapping one side to its local unit should succeed through the fallback, with the same value as before.